The tokenizer in TokenEnumerator stores its delimiter set and the source characters in fields named zpp and zpn. The names say nothing about what the fields hold, so HasMoreTokens and NextToken are hard to read and maintain. The fields should get names that describe their contents, and behaviour should not change at all.

TokenEnumerator keeps two opaque fields. zpp holds the delimiter string, which the constructor sets to space, tab, newline, carriage return and form feed. zpn holds source.ToCharArray(). HasMoreTokens scans ahead from position past delimiters and reports whether any character remains. NextToken skips delimiters, throws InvalidOperationException("No more tokens") if it reaches the end, then consumes non-delimiter characters and builds a string from that slice. The logic is sound, but the names make every condition harder to verify.

I'm renaming zpp to delimiters and zpn to chars in the declarations, the constructor and both methods. This is a pure rename: the comparisons, the bounds checks against chars.Length and the exception text stay as they are. I'm leaving zpq alone for now because its role isn't clear from these methods, and guessing a name would be worse. Other files that touch these fields, including the constructor's partial, need the same rename. Existing tokenization tests should pass unchanged. Those tests should cover leading, trailing and repeated delimiters, an input made only of delimiters, and the exception when no tokens remain.